The location filter combo box on the main list form is named cmbListeLoksayon, with the letters of "Lokasyon" transposed. The name turns up wherever the control is touched: the designer, the form code that fills it and reads its selection, and the tests that look the control up by name. The misspelling makes the control hard to find by search and invites mistakes when new code refers to it. The control should be named cmbListeLokasyon everywhere. Layout, filtering behaviour and what the user sees must not change.

Today the designer declares a ComboBox field called cmbListeLoksayon. It is created in InitializeComponent, added to tableLayoutPanel2 at column 2, row 1, and given Dock Fill, a DropDownList style, a location, a size, tab index 4 and a Name string of "cmbListeLoksayon". The form code clears it and fills it with the user's locations, selects index 0, and reads SelectedIndex and SelectedItem to decide whether to append the @Lokasyon parameter to the query. One test finds the control with Session.Find using the literal string "cmbListeLoksayon". The name is simply misspelled, and the spelling is baked into both the field identifier and the runtime Name property.

I want to rename the field and set Name to "cmbListeLokasyon", not just rename the field, because the test looks the control up by its Name string. If the field changed but Name stayed misspelled, that lookup would silently depend on the old spelling. So I change the declaration, the construction line, the Controls.Add call, the designer comment header, every property assignment and the Name string together. The position, size, docking, style and tab index stay exactly as they are, so the form looks the same. Hand-editing the designer file is fine here because the change is a plain identifier swap with the same types and values, and the designer will read it back unchanged.

The other places need matching edits, or the build breaks. In the form code I update the Items.Clear, the AddRange, the SelectedIndex = 0 assignment, and the filter condition that sends @Lokasyon when the user is restricted or a non-zero index is picked. The query logic stays the same. While I am in that method I also rename the local DataView variables from dt to dv, since dt suggests a DataTable, and drop the redundant ToString on ValueType.Name in the decimal column check. Neither of those changes behaviour. The test's Find string must use the new name. A search across the project for the old spelling, including any resource or settings file that might store it, still needs doing.

The existing test checks that a restricted user's location combo holds only "Şube" and that the grid shows Z_NO 7. It finds the control by its new name, so it fails if any reference or the Name property is missed. That is the main guard I need, along with a clean compile.